The game manager uses bare numbers for its scene state and for how many event flags a data reset clears. Readers cannot tell what 1, 2 or 11 mean. The code should say this with names, as the other scene code now does, and behave the same.

Today gm_state starts at a literal 1, and the Scene 2 loader calls createScene(2) after loading that scene's textures and animations. The reset path writes 0 to ".F_EVENT_DONE" + i for i from 0 while i is below 11. Nothing in this file says that 1 and 2 are scene identifiers or what bounds 11. S2Manager and EventObj are moving to named values (MAIN_STATE, SUB_STATE, Animations.OBJID) in the same pass. I will use a GM_STATE enum with SCENE1 and SCENE2, cast to int, and keep gm_state an int so createScene's signature and any serialized field do not change.

For the loop I will bound it by GameData.LVMAX, since event flags are indexed by level. The catch is the old comment, which says flags 0 through 10 are cleared. That holds only if LVMAX is 11, and I still need to check its value. If it differs, the reset clears a different range, and Start's re-marking of flags 0, 3, 5, 8 and 9 must still fall inside it. GM_STATE.SCENE1 and SCENE2 must equal 1 and 2. A test should reset the data and check that every event flag up to the bound reads 0, and that Scene 2 still loads through the same createScene value.